The metadata object classes, such as the reporting report user permission, find their descriptor and property ordinals through a bare short name. That name resolves to the descriptor itself, and the way descriptors are reached is changing across the repository. Each class needs to find its descriptor and slot ordinals without ambiguity. Every getter and setter must keep the same slot, including ReportingReportID mapping to the IDFolderReport slot. ObjectType must keep returning the same descriptor, so stored data and existing callers behave exactly as before.

Today each accessor indexes `Data` with `ReportingReportUserPermission.Properties.<X>.OrdinalIndex`. Getters pass the value through `DataConversion.ToObjectId`, and setters store the `ObjectId` as is. The `ObjectType` override returns the bare `ReportingReportUserPermission`. All of this relies on that short name meaning the descriptor. The same pattern appears in ModelingModel, ReportingRoleAuthorizationObject, ApplicationBookingStoreRoleAuthorizationObject and DashboardUserPermission. So this looks like a repository-wide shift in what that short name refers to. After the shift, the descriptor's properties are probably reached one level deeper, through its `ObjectType`.

I plan to route every ordinal lookup through `ReportingReportUserPermission.ObjectType.Properties`. The `ObjectType` override will name the descriptor by its full path, `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingReportUserPermission`. A using alias or a static import could also disambiguate. Spelling the path out in the override is more local, and it cannot be captured by the class's own `ObjectType` member. That keeps each file self-contained and matches the sibling classes. I still need to check how the short name resolves inside this class, so that `.ObjectType` really reaches the descriptor and not an instance member.

The odd mapping stays as it is: ReportingReportID reads and writes the IDFolderReport slot. AuthorizationObjectID and PermissionID keep their own slots. A test should round-trip each property and confirm it lands at the same ordinal as before. It should also confirm that `ObjectType` returns the very same descriptor instance from ObjectDescriptors. Every other object class built on this pattern needs the same treatment, or the build will probably break.